Looking up a heat exchanger by a name that does not exist returns the last exchanger in the list instead of nothing. The result is that the wrong unit gets loaded. Separately, the candidate filter stops at the first record whose hot or cold velocity is below the minimum, which silently drops later valid records. Lookup should return nothing when no name matches, and the filter should skip only the failing records.

The name lookup assigns every enumerated item to `exchanger` before comparing its Name. If the loop runs to the end without a match, `exchanger` still holds the final element, so callers can't tell a miss from a hit. I'll cast into a local, compare, and assign to `exchanger` only on a match, so a miss leaves it null. That means the caller calling `GetPTOByName` has to handle null and return early before it indexes into the result. Other callers probably need the same check, and I still need to look at them. A test should ask for an unknown name and expect null. It should also ask for the last item's name and expect that item.

In the filtering loop, the check `(wHot < m_Wmin) || (wCold < m_Wmin)` currently breaks out entirely. Records after it are never considered even if their velocities are fine, unless the list happens to be sorted by velocity, which I can't confirm. Changing it to continue skips just that record, including its 6.0 ceiling check, and moves on to the next record. A test should put a low-velocity record before a valid one and confirm the valid one survives.